The schema upgrade steps in the data layer are misnamed: every step after the first is named as if it upgraded from version 0 (UpgradeDb0To2, UpgradeDb0To3, UpgradeDb0To4), though each only moves one version forward. Rename them so each name states the step it actually performs.

Right now the data access class has UpgradeDb0To1 and then three methods named UpgradeDb0To2, UpgradeDb0To3 and UpgradeDb0To4. Their doc comments say otherwise. One adds a Type column to IncludedFolder, and another removes a column that is no longer needed. Each is a single incremental step. The version switch in the service confirms this: case "2" runs only the To3 and To4 methods and case "3" runs only To4. The comment there says each case begins at the first step not yet applied and falls through the rest. So a name like UpgradeDb0To3 suggests a jump from version 0 that the method does not make.

I'll rename them UpgradeDb1To2, UpgradeDb2To3 and UpgradeDb3To4. I'm only renaming them, not merging them into a single driver, so behaviour stays the same. Every call site has to change too. That means each branch of the version switch and the test helper Upgrade, which chains all four steps. I should also search the rest of the project for other callers. Existing tests that run the full chain should pass as they do now.